The model types the web client and web API use, such as log events, configuration entities, flow event details and message control contracts, now live under a Gallerel.Model namespace rather than IBSS.Libraries.Model. Our code still imports and fully qualifies the old namespace, so it no longer resolves those types. Every reference to the model types should point at the new namespace, so the solution builds and behaves exactly as before. Namespaces from other IBSS libraries (Api, Common, Core, Utils, Plugins, Models.Generic) stay as they are. Only the model namespace moves.

This file holds HTML and formatting extension methods in Gallerel.WebClient.Extensions. Most of them extend the log event type, which is written out in full as IBSS.Libraries.Model.Log.Event even though the file also imports IBSS.Libraries.Model.Log. LogDateTimeWithUtcOffset, LogDateTimeISO, LocalLogDateTime, LogDateTime, LogDateTimeLocal, GetLogStatusCodeType, ProcessingStateIcon, ProcessingStateTitle, EventDirectionIcon, DirectionName, OriginalMessageTypeName, EventDirectionGroups, Size and ProcessingTime all take it as their first parameter. The header also imports the Model, Model.Api, Model.Api.v4.FlowEventDetails, Model.Config, Model.Config.Interfaces and Model.Log namespaces under the IBSS prefix.

The cause is the namespace move itself. The types are presumably the same ones under a new root, Gallerel.Model, so the fix is to rename namespaces, not to port anything. I'll rewrite the six model using directives to their Gallerel.Model equivalents. I'll also rewrite every fully qualified IBSS.Libraries.Model.Log.Event in the method signatures to Gallerel.Model.Log.Event. The IBSS.Libraries.Api and IBSS.Libraries.Common.Generic usings stay, because those libraries are not part of the move.

There is a shorter option inside this file: drop the qualifier and write Event, since Gallerel.Model.Log is imported. I'm keeping the full name on purpose. The qualifier was probably there to disambiguate Event from some other type visible in this file, and a bare name could become ambiguous or bind to the wrong type. A namespace alias at the top of the file would also work, but it adds indirection for no gain. A straight textual substitution keeps the change mechanical and easy to review, and it matches what the other files in this sweep do.

The main edge case is name resolution inside the Gallerel root. This code sits in Gallerel.WebClient.Extensions, so a fully qualified Gallerel.Model.Log.Event resolves relative to enclosing namespaces first. If a Gallerel.WebClient.Gallerel or similar namespace ever existed, the lookup would go wrong. I don't expect one, but if the compiler complains, global:: is the fallback. Extension method binding is the other concern: callers in Razor views call these helpers on event instances. As long as the argument type is the relocated Event, overload resolution is unchanged. I also need to confirm that every overload in this file still has a distinct signature after the rename.

The rest of the solution needs the same treatment. The web API helper that extracts custom field values takes FlowEventDetailsEvent fully qualified. The API controller constructs MessageContext and Comment by their full names and declares a list of MessageEncoding by its full name, and the web client controller returns a list of Stylesheet. All of these move to Gallerel.Model. Razor views probably reference the old namespace too, through @model directives, @using statements or the web.config namespaces section under Views, and those are easy to miss because they fail only when the view compiles. Project references and package references for the model assembly still need a look, and a final search for "IBSS.Libraries.Model" should turn up nothing. I must not match IBSS.Libraries.Models.Generic, which stays.

No behaviour should change, so the tests should pin down equivalence rather than new logic. A build of the full solution, including precompiled views, is the first check. For this file, existing tests around the formatting helpers can construct a Gallerel.Model.Log.Event and assert the same output. One example is that Size renders the N/A span when Size has no value, another that LogDateTimeWithUtcOffset uses the yyyy-MM-dd HH:mm:sszzz format when showMilliseconds is false. Serialization round-trips through the API are also worth checking, in case any JSON type-name handling embeds namespaces.